In the countdown utility, the two methods that compute remaining seconds store the looked-up timer in a local named `lvar`. That name says nothing about what the value is, which makes the remaining-time logic harder to read and review. Give the variable a descriptive name without changing any behaviour.

Both branches fetch a `CountDownAttribute` from `mDic_Type_Seconds[type]` and hold it in a local called `lvar`. They subtract its `ActiveTime` from `GameClock.GetGameTime`, truncate the elapsed span to whole seconds, and subtract that from `AllSeconds`. One method writes the result into `mRemainInfo.RemainSecons` and then converts it to a time value. The other writes it into `mEampSeconds`. The arithmetic is fine. The trouble is only that `lvar` is meaningless, so a reader has to look back to see that it is the active countdown entry.

I'll rename it to `timer` in both methods and update every use: the `ActiveTime` read and the `AllSeconds` read in each. It's a local inside each block, so nothing outside is affected. No other file or signature needs to change. I'm deliberately leaving the other odd names (`RuningTime`, `RemainSecons`, `mEampSeconds`) alone. `RemainSecons` is a member of `mRemainInfo`, so renaming it could ripple into other code, and a small rename is easier to verify. Existing tests of remaining-seconds results, such as the truncation case described in the comment, should pass unchanged.